GenerationParameters has no way to ask it which symptom-generation sets fit a given difficulty. Callers holding the asset have to go through the module themselves. I want the asset to answer that question directly, with the same choice SymptomsGenerationModule makes, so the selection cannot drift. The unused generation import should also go.

GenerationParameters is a ScriptableObject that only holds a public list, symptomsGenerations. The logic that picks the sets nearest to a difficulty lives in the static SymptomsGenerationModule.GetClosestGenerations, which takes the parameters and a Difficulty. Code that has the asset in hand has to know about that module and pass the asset back in. If I write a second nearest-difficulty search on the asset, the two searches could disagree on ties or on unusable sets. So I add an expression-bodied method that forwards to the module and returns its list, and the module stays the only definition of "closest". The doc comment says so.

The using for MiteZa.Runtime.Generation appears unused here, and the same import is being dropped elsewhere. I still need to confirm that SymptomsGenerationModule resolves through the remaining namespaces after that using goes. Edge cases such as an empty list or no usable set follow whatever the module does. A test should check that the wrapper and the module return the same sets for each difficulty.